ChatPanel's last-words refresh goes through static helpers with unclear names that take the chat unit and main window as opaque objects, so it's hard to see what is set or read. The tooltip helper passes a bare object to CommonHelper.ShowToolTip. I want both written as plain, typed member access that states its intent. Behaviour must not change, and the panel should stay consistent with the other ChatPanel cleanup in progress.

Right now the last-words update first calls rPUb0a4W4SvXCyLlORk8 with the chat unit and null. It calls it again with a new LastWordsRecord wrapping the last record only if GetLastRecord returns one. It then gets the user name through vmjIHS4WUOjAewpr3jPu and WYW0tv4Wo1EbLYwDeh4r on the main window's Event2ChatListBridge. It also casts T0UQa34WIRP41ABfYSSN(App.MainWindow) to RecentListBox to call LastWordChanged. From the arguments, these helpers probably just assign ChatUnit.LastWordsRecord, call GetLastWords on the bridge's LastWordsComputer, and return the main window's recentListBox. I still need to confirm each mapping before I replace the helpers with direct property and method access. The order has to stay the same. Null goes in first, so when there is no record the unit is left holding null. LastWordChanged keeps false as its last argument.

ShowToolTip takes an object and forwards it unchanged. CommonHelper.ShowToolTip probably expects a string, so I cast it. I should check the callers, because a non-string argument would now throw at the cast. The other ChatPanel parts are also moving to real names: SendingCondition, the inputbox_Drop handler, and control fields no longer declared by hand. This piece needs to compile against them. A test should cover both cases. With no last record, LastWordsRecord ends up null. With a record, it wraps that record. In both cases the recent list gets the name from GetLastWords with false.